The settings code carries a misspelled constant name, SETTING_GENERAL_TAP_STRIP_LOCATION, which is meant to say "tab strip". It is misleading to read and search for, and it does not match the stored setting key "General.TabStripLocation" or the GeneralTabStripLocation property it feeds. The spelling should be corrected everywhere it is referenced. The stored key string must not change, so existing saved preferences keep loading. Small readability cleanups in the same class, such as a needless temporary variable in the culture lookup, are welcome as long as behaviour stays identical.

The class declares setting-name constants that are used both when loading and when saving. Loading builds _currentSettings from DatabaseContext.Instance.Settings keyed by name and reads each value with a default. Saving writes the values back through SetStringValue, SetEnumValue and similar helpers. One constant is called SETTING_GENERAL_TAP_STRIP_LOCATION, but its value is "General.TabStripLocation". It feeds GeneralTabStripLocation through GetEnumValue with TabStripLocation.Top as the default, and SetEnumValue reads it on save. "TAP" is simply a typo for "TAB".

I am renaming it to SETTING_GENERAL_TAB_STRIP_LOCATION and leaving the string value exactly as it is. The key is what is stored in the database. If it changed, every existing user's tab strip preference would stop matching. On the next save a new Setting with SettingID 0 would be created, as the comment in the save path describes, and the old row would be left orphaned. A rename that keeps the value avoids all of that. The constant is public, so other code may reference the old name and would stop compiling. I still need to search the solution for SETTING_GENERAL_TAP_STRIP_LOCATION and update any such references, probably in the settings UI or view models. Within this class, the load line and the save line both need updating.

In the culture helper, the local cultureInfo is assigned and immediately returned. I am returning the result of CultureInfo.GetCultureInfo(cultureInfoName) directly. Behaviour is identical: it still throws if the localized "CultureInfo" resource names an unknown culture. This goes with the other naming cleanups in the model, such as the _tableRowSeparatorMode field and the parentName locals.

For tests, it is worth checking that the constant's value is still "General.TabStripLocation". A round trip should also work: save a non-default TabStripLocation, then load it back. Loading from a store that already has the old key row should return the stored value rather than Top, and saving should update that same row instead of adding a new one.